Loading a type-visibility family from a template into the project does not work reliably. The family loads while its document still has an open transaction, and Revit does not accept that. Changes to the loaded type then fail, and the error handler can also fail on rollback. The per-type configuration needs to reach the project, and failures should roll back cleanly.

Right now, inside the template loader, one transaction stays open on the family document through the whole step. While that transaction is still running, LoadFamily is called on newFamTemp into ActiveDocument. The project type found afterwards is then looked up and its "Custom Data MELDATOR" parameter is changed. Revit requires the family document's transaction to be closed before loading, so I commit it just before LoadFamily. The edit to the project type belongs to the project, so it needs its own transaction on ActiveDocument. I start one named "StoreViewConfiguration" and reuse the same variable for it.

Because of that, the catch can be reached in several states: with the family transaction already committed, or before the project transaction has started. So I call RollBack only when GetStatus reports Started. A missing typeName should still roll back only this project-side step. Separately, the caller passes childDocument to CreateTypeVisibilityFamily where fatherDocument is intended, so I correct that argument. A test should check that reloading overwrites the family, and that a missing type leaves nothing half-applied and throws no rollback error.